The event panel opened from the lobby has no test coverage today. Nothing checks that its activity tabs appear, that switching tabs swaps the board, or that rewards are claimed correctly. The test server should be able to run a full scenario. The first event opens with its exchange row. Switching to daily login shows day 1 as claimable and day 2 as locked. Claiming day 1 pays the gold once and relabels its button. Day 2 gives nothing. After reopening, the server's list reports day 1 as received. Without this, regressions in event rewards go unnoticed.

The lobby's event button opens the event panel, which builds a row of tabs from the server's activity list and shows one board per event type. The boards come from the event panel prefab, held in a per-type object array in the same order as EVENT_TYPE. The placeholder prefab loaded under "UI/Panel/Event_Main" has those boards blank, with no scripts and no meaningful names. So the panel cannot drive them and the screen paths the session matches on would not say which board is which.

I want to fix that inside the test rather than change the shared placeholder asset. That keeps the mapping from index to board script in one place, next to the scenario that depends on it. The helper walks the seven board types in order, names each board object after its script, and adds the component only when it is missing. The guard matters because the prefab loaded through Resources is probably shared across tests in one process. Adding the component again on a second run would stack duplicate scripts.

The scenario checks the tab labels once the first board has opened. The tab names look like index_type, for example "0_4" for item exchange, "1_3" for daily login, "2_1" for first top-up and "6_6" for total top-up. The first board should open on its own, with exchange row 3001 showing a count of 5. Tapping "1_3" should hide the item exchange board and show the login board, where row 1 shows 1000. The claimable state shows in the red point image under each row's confirm button. It should be active for day 1 and inactive for day 2. I read that flag straight from the Event_TimeLimitLogin_OneSlot components under the panel, because the screen text does not show it.

For day 2 I call OnClickFunction on that row's button directly instead of tapping. A tap on the confirmBtnObj path probably resolves to the first matching row, which is why the day 1 claim can use a plain tap. After one Player.Run step, the server gold must still be 20500. The button must still read the "005000026" text, meaning the click sent no request and changed nothing locally. Day 1 must end with gold at 20500, its button relabelled to "005000042", and its red point off.

Other parts probably have to change as well. The fake server dispatcher needs to answer the event list, the daily-login reward list and the claim request. The claim must pay gold only when the condition is met and record the receiving status. The fixture data also has to make day 1 met and day 2 unmet. I still need to look at how the dispatcher stores that state so the reopened list reflects it.

The last step checks that claimed state is persisted rather than only drawn on screen. I switch away to "0_4" and back to "1_3", then read the cached reply from GameAPI, GetEvent_Get_Dau_Reward_List. Its entry "1" should report a receiving_status of 3. The test also asserts that Player.Exceptions is empty, so any error thrown while switching boards fails the scenario.